The form no longer compiles. The word lookup it relies on, PdfTextMap.Words, now names the rectangle on each returned word differently, so every place in this form that still reads the old name fails to build. This covers the pin list passed to wire tracing, the search highlighting that draws numbered boxes, and the per-page match count used in the net-trace header. The form needs to build again against the current shape of the word results. Highlighting, duplicate removal and match counts must behave exactly as they do now.

Every consumer in this form gets its words from PdfTextMap.Words(path, page, width, height). It filters them on text and then uses each word's rectangle through the tuple element `box`. The net-pin builder projects each word to (text, rectangle) before calling WireTrace.Nets. The search highlighter groups hits by the rectangle's X and Y, each rounded to 2 decimals, keeps the first of each group, and draws that rectangle, in gold when it matches occ. The page counter makes the same grouping with a 1x1 size and counts the groups. The word-results tuple probably now exposes the rectangle as `r`, so `box` no longer resolves and the build breaks at these four sites.

I could restore the old element name at the source instead. That source is shared, though, and other callers may already use the new name, so I will change only the accessors here. This is a pure rename. I keep the filters, the rounding to 2 places, the GroupBy keys, the First()/Count() choice and the drawing logic as they are. WireTrace.Nets receives a tuple built with (w.text, w.r), so its element names come from the projection. Whether Nets depends on the names or only on the positions still needs a quick look. The highlighter's comment on the 1-based tag versus the 0-based occ, and the counter's note about rounding at 1x1 scale, both stay true because the arithmetic does not change.

After this I will search the rest of the project for any remaining `.box` reads on Words results, since other forms probably fail the same way. A test should pin the behaviour, not the name. For a known PDF page, the number of distinct hits for a term should match the header count, duplicates at the same rounded position should collapse to one box, the selected occurrence should be drawn in the gold pen, and the pin list handed to wire tracing should contain the same words and rectangles as before.